The level setup code in GameController is hard to follow because of misleading names. The field called currentRing does not hold one ring. It holds the parent of all of a level's rings, and the code walks its children. Also, when the bike is spawned it goes into a local variable called player, while a separate player field holds the rider's transform. So the same word means two different things, and one assignment needs this.player to tell them apart. Please rename these so each name says what it holds, without changing how the game behaves.

Right now, after the level prefab is instantiated, currentRing is set to the level's last child. That object is a container. Its first child is activated, the remaining children are deactivated, and currentRingToLookAt points at child 0. Later, ring progression uses currentRing.GetChild(ringCounter) and currentRing.childCount to pick the next ring and to decide when the mission is complete. Every use treats the field as a collection of rings, never as a single ring. Next to currentRingToLookAt, which really is a single ring, the name invites confusion. I'll rename the field to rings and update each use: the setup loop, the next-ring branch, and the ringCounter >= childCount completion check.

The second problem is the spawned bicycle. It sits in a local GameObject named player, then gets assigned to bike. The class also has a public Transform player, which is later set from bike.Find("bicycle_body/char_anim"), the rider inside the bike. With a local of the same name around, that assignment uses this.player to make the target explicit. I'll rename the local to bicycle, since it is an instance from the bicycles array. Once no local player shadows the field, a plain assignment to player is unambiguous, so I'll drop the this. qualifier. I could keep this. and only rename the local, but removing it makes it clear the shadowing is gone.

I won't touch the field names bike, player, or currentRingToLookAt. They may be read by other scripts or set in the Inspector, and renaming a serialized public field would lose its assigned values. The rings field is private and not serialized, so renaming it is local to this file. I should still check whether any other script refers to the old currentRing name.

This is a pure rename, so behavior has to stay the same. In a play test I'll check three things. After spawn, only the first ring is active and the camera target is that ring. Passing a ring activates the next one, until ringCounter reaches the child count and the mission completes. In free mode, player still resolves to the char_anim transform under the bike.